The private property that reads the active editor's text selection in the Highlights code is misspelled as "WindowTetSelection" in both the SSMS 2016 and 2012 tool variants. It should be spelled correctly everywhere, including doc comments, so the code reads clearly and can be searched.

The property reads the current text selection from the active window. It returns an empty string, never null, when the window's ObjectKind doesn't match or when reading throws. Its name drops the "x" from "Text". It is private and read in two places in each highlight class: the handler that starts with a non-empty selection check, and the handler that fills adornment slot SELECTION_HIGHLIGHT_ADORNMENT_POSITION. In the 2012 variant, the doc comment on OnSelectionChanged also names the property. I'll rename it to WindowTextSelection in the declaration, at every read site and in that comment.

This is a rename only. Behavior stays the same, and because the property is private nothing outside these classes can break. I should still search the whole project for any other "WindowTetSelection" text, such as other variants or comments, so no stale reference is left. A successful build is the real check here. A test that selects text and checks that highlighting happens would confirm nothing changed.